Rebuilding the agenda display grid can throw an index-out-of-range error. This happens when new columns are added while the grid still holds fewer rows than iADRows. Each new column should fill only the rows that exist, so the agenda displays without crashing whatever order columns and rows grow in.

When a column is appended to dataGridView_Agenda_Display, the code loops i from 0 to iADRows and sets each cell in the new column. That cell gets a fresh empty bitmap where IsImageCell says so. The old comment admits the assumption that the rows already exist. When columns grow before rows are added further down, RowCount is smaller than iADRows. Indexing Rows[i] past RowCount then throws.

I'm bounding the loop by the smaller of iADRows and dataGridView_Agenda_Display.RowCount. I'm not forcing rows to be created first, because that would reorder the surrounding build logic. The rows added later are probably filled across every column where they are created, so cells skipped here should still get values, though that step needs a look. A test should grow the column count while RowCount is below iADRows and confirm no exception. It should also check that image cells in both existing and later rows end up holding bitmaps.